The designer cards can be exercised through the ajaxpro-style posts for vouchers, privileges, lookups, view modules and view sets, but a menu's toolbars and their buttons cannot. For a menu just created in the designer, the toolbar card opened from the menu's node should create and save a toolbar for a given view type. It should list the toolbars of a card or list view. It should refuse a second toolbar of the same view type on one menu with "所属菜单、视图类型必须唯一！". The button detail card should add a new button to that toolbar, found by the menu's code and the view type. Without this, designers cannot set up buttons on new menus.

The designer card tests cover many cards but never a menu's toolbar. BusOperationEditController has New and Save actions keyed by MenuID. BusOperationDetailEditController has New and Save actions keyed by menuCode, viewType and action, and it also has GetIDBusoperationmain(menuCode, viewType), which resolves the toolbar id. These probably assume the menu already exists in some seeded form, or that the view type is resolved differently. A menu freshly saved through MenuEditController is likely where the lookup or the save breaks, and the fix belongs in the controllers and services behind them, which still need a close look.

The main toolbar's New returns a BusOperationMainDTO. The caller sets Code to the menu's code, sets ViewType to an EnumItem carrying both the enumeration item's Id and its Code, adds buttons to BusOperationDTOs, and saves with the MenuID. I want the save to persist the toolbar under that menu's code and view type. I want GetIDBusoperationmain to find it by the view type's code ("1" for the card and "2" for the list, as far as these ids go). It should return the saved card's ID as a string, and not an empty string.

Uniqueness of menu and view type must be enforced on save. A second "1" toolbar for the same menu must fail with the message "所属菜单、视图类型必须唯一！". Through the ajaxpro-style post the error surfaces wrapped, so the test asserts on the InnerException's message. Two different view types on one menu must both save. That is the edge case that stops a check that is too broad, one keyed on the menu alone.

For the detail card, New with the menu code, the view type "1" and an empty action should return a BusOperationDTO that is ready to fill in. Save with the same query plus the dto should attach the button to the existing toolbar rather than create a new main record. The empty action is the "add" path and must not be treated as editing an existing button. After saving, loading the main through IBusOperationMainService.FindListWithLevel at level 3, filtered on the main's id, must show exactly the buttons "Save" and "审核". I sort them because the order they come back in is not something I want to pin.

I build the fixtures through the controllers themselves, not by writing to the database. LeafMenu creates a menu under "root" with a run-unique code. Toolbar drives the toolbar card the same way the designer page does. This keeps the tests honest about the posted shapes, and the run suffix keeps repeated runs from colliding on the uniqueness rule. I also update the class's summary comment to mention toolbars and their buttons.

The tests should pin down several things. A new menu's toolbar saves and can be looked up by menu code and view-type code. A list-type toolbar coexists with a card-type one. A duplicate view type is refused with the exact message. A detail-card button lands on the same toolbar alongside the existing one.